The validator keeps its own copy of the logic that splits a mnemonic (.mrk) file into records on blank lines, and the editor has another copy of the same logic. It also repeats the same "heading, tab-indented faults, blank line" report formatting in three validation paths. If one copy of either is fixed or changed, the others drift out of step. Splitting records and formatting faults should each live in one place that every caller shares. Reports, record numbering and clean-output files should stay exactly as they are now.

Right now `ValidateMnemonic` reads the file with `File.ReadAllLines` as UTF-8. It starts a new record on every line that is blank after `Trim`, and skips empty groups with `Where(x => x.Count > 0)`. The editor side has a private `Records` helper in `meedit60` that does the same thing line for line. Separately, the fault block is written three times: once with `Id(r, n)` as the heading and twice with `"Record #" + n + ":"`. Each time it is guarded by `faults.Count > 0`, and the faults are joined with a newline plus tab.

I'll move the record splitter into `mengine60.Marc` as `Records` and have both the editor and the validator call `Marc.Records(sFile)`. That fits better than keeping it in the editor, because `Marc` already holds the other record-level helpers and both sides already reference it. I'm making it `internal`, so I still need to check that the validator can reach it, either through the same assembly or a friend declaration. The shared version already drops empty groups before returning. So the validator loop no longer needs its own filter, and record numbering through `n` stays the same. It returns a `List<List<string>>`, and the `foreach` over `List<string>` stays valid. The `Marc` file needs `System.Linq` for the `Where`.

For the report, I'll add a small static `Note(sb, sHead, faults)` in the validator that keeps the `faults.Count > 0` guard and the exact append chain. Each call site then shrinks to one line. Callers that also branch on the fault count, like the clean writers choosing `err`/`ok` or `bad`/`ok`, keep their own check. I'm not folding that into the helper, because its only job is formatting.

Edge cases to keep in mind: a file of only blank lines should give no records; lines holding just whitespace count as separators; several blank lines in a row must not create empty records. Tests should pin those cases down for `Records`. They should also check that a record with no faults adds nothing to the report, and that a faulty record produces the heading, the tab-indented faults and a trailing blank line, byte for byte as before.